Resetting, slowing and speeding up the time scale each repeat the same steps: stop any running transition, then apply the new value directly. Each should hand its new value to one shared update path, so every time-scale change behaves the same way.

Right now the reset method, SlowTimeScale and RapidTimeScale each check `cor`, stop the coroutine if one is running, and then call SyncTimeScale to push `currentTimeScale` out. The same stop-and-sync block is copied three times. These methods also bypass UpdateTimeScale, which already exists for the curve-driven case with an AnimationCurve and a rate. So a direct change and a curve-driven change do not share one path, and any fix to how the value gets applied has to be made in several places.

I plan to give UpdateTimeScale a single-float form and have all three methods call it with `currentTimeScale`. That form should probably take over stopping `cor` and applying the value, either through SyncTimeScale or through a transition; I still need to check which, so that a running curve is not left going. The clamp to 0.01f in SlowTimeScale stays before the call. A test should check that each method, called while a curve transition is running, ends with the expected scale, and that slowing never goes below 0.01f.